The character shop works from a coin balance that can be out of date. If coins were spent or earned elsewhere after the shop loaded, such as on unlocking a level, buying characters 2–4 checks and charges the wrong amount. Purchases should use the current saved balance.

character2Selected, character3Selected and character4Selected decide whether a purchase goes through by comparing against the `coins` field. That field is probably filled only once, when the script starts. Other code, such as the level-unlock buttons, changes the saved "Coins" value in PlayerPrefs, and this field never sees it. A player who spends coins on a level could then buy a character with money they no longer have. Worse, if the purchase writes `coins` back, it could undo the earlier spend.

I'll re-read `PlayerPrefs.GetInt("Coins")` at the top of each of the three handlers. I'm doing it before the owned check, so that path is covered too. It is the smallest fix, and it keeps PlayerPrefs as the single source of truth instead of having to update this field from every other place that spends coins. Character 1 probably costs nothing and still needs a look. A test should spend coins elsewhere first, for example on an unlock, then try a character purchase and check that the saved balance and the ownership flag match the real remaining coins.